The viewer controller's test checks the document, page-count and page-navigation calls, but nothing confirms that opening a remote PDF with a password reaches the native viewer correctly. That binding should send the viewer's own selector with the URL and password intact.

The test already drives the controller through SetDoc:, GetPageCount, SetCurrentPage:, GotoNextPage and GotoPreviousPage. It asserts the exact selector sequence and that SetDoc: receives the document's handle. Opening a document from a server is a separate binding with two string arguments. A wrong selector, a swapped order or badly marshalled strings in that binding would go unnoticed. I want the test to fail if OpenUrlAsync binds to anything other than openUrlAsync:withPDFPassword:.

I'll make the call after the sequence assertion, so the existing exact-list check of Host.Messages is unaffected. Then I'll use Host.Received with Single, which also catches a duplicate send. Both arguments arrive as native string handles. I'll turn each back with CFString.FromHandle and compare them together as a tuple against the URL and "secret", which pins both the order and the content. I won't await the call, because the point is the outgoing message, not any completion.